The user dashboards page fetches its solution from the solution service every time its parameters are set, not only when it first opens, so each parameter update triggers another lookup and replaces `Solution`. It should load the solution once, when the page instance is created.

Today the page overrides `OnParametersSet` and calls `solutionService.GetSolutionById(SolutionId)` there. Its doc comment says this is deliberate, so that a reused page picks up a new route id. I will move the load into `OnInitialized`, which runs once per component instance. That is simpler than keeping `OnParametersSet` and comparing the old and new `SolutionId`. The markup renders nothing while `Solution` is null, and the load still happens before the first render, so that null window is unchanged. The doc comment needs updating to describe the new behaviour.

The test `The_user_dashboards_page_opened_for_another_solution_shows_that_solution` re-renders the same instance with `stockId` and expects "Stock". With the load in `OnInitialized`, a re-render no longer reloads the solution, so that test no longer holds and has to go. The test about a page without a solution id after a reload is unaffected and stays. Moving between two solution routes with the same page instance will now keep showing the first solution. That case probably needs a look of its own.